The speech plug-in pops up a "Phrase recognized!" message box every time it recognizes a spoken phrase. This is a debug leftover, and it gets in the way: each voice command is held up until someone closes the box. Recognition should happen quietly, with no dialog, so commands like "next" and "pause" take effect at once. The tests should still confirm which phrases were recognized.

Today _speechEngine_SpeechPhraseRecognized calls MessageBox.Show("Phrase recognized! " + phrase) before handling the command. The tests depend on that dialog: Recognized waits for Harness.MessageBoxes to contain that exact text. So I can't just drop the box from the plug-in, because the tests would lose their only sign that recognition happened. In the plug-in I'll write the same text with Debug.WriteLine. In the tests I'll listen to recognition directly. Say gets the engine through GetSpeechEngine and subscribes to its SpeechPhraseRecognized event by reflection. Each recognized phrase goes into a concurrent queue, and Recognized then waits on that queue. Reading the debug output would be more fragile than this.

One catch is that Say adds a new handler on every call. If several handlers end up on the same engine, a phrase can be queued more than once. That is harmless, because Recognized only asks whether the phrase is present. Say still drains MessageBoxes before it speaks. In the test that says "next" and waits for a new track to start, I'll assert that MessageBoxes is empty. That pins down that recognizing a command no longer opens a dialog.